When a view inside a tab (the main menu's order, decorate and dress-up screens) is closed, the presenter finds the tab bar hosting it with one long expression full of nested casts. It is hard to read, review or extend. The code should be rewritten so the intent is obvious, without changing behaviour. The selected tab should still pop to its root, and the tab bar should still show no tab.

Today, if `MasterNavigationController` is not null, the close path runs a `Find` over its `ViewControllers`. The predicate checks for a `UITabBarController` whose `SelectedViewController` is a `UINavigationController` whose stack has a view for `toClose`. It then casts the result with `as`, and casts `SelectedViewController` again to call `PopToRootViewController(false)`. The same object is cast three times. The checks are correct, but a reader has to untangle the chained casts to see that.

I'll replace this with a plain loop over the master's view controllers, filtered by type to tab bar controllers. Inside, I take the selected tab once with `as UINavigationController`, skip it if it is null, and check its stack with `Exists`. On the first match I pop to root without animation, set `SelectedIndex = -1` and return, exactly as before. The type filter needs a `System.Linq` import at the top of the file. Behaviour has to stay the same: a null master, a selected tab that is not a navigation controller, and several tab bars where the first match wins. If nothing matches, the warning is still logged. A test should pin down that closing a tab's view pops that tab to root and clears the selection. It should also check that an unrelated viewmodel still falls through to the warning.